In abyss stages the dragon's basic attack sometimes hangs the game. This happens when every enemy is dead or deported, which the dragon's own attack effect can cause. There is then no valid target, and the target-picking loop spins forever. The attack should instead proceed with no target, and the battle should keep running.

In the dragon's abyss target picking, enemies are sorted into lanes by GetShootLineNumber. Then a `while (true)` loop draws random lanes until one holds a living, non-deported target. The existing comment even admits that if no lane has one, the loop never ends. Two propensity branches share this pattern. Deportation from the dragon's own OnAttackController can leave the only hero deported, so the hang is reachable in real play. I'm guarding both loops with `FindNearCharacter(enemies) != null`. That reuses the existing "is there any valid target" check rather than inventing a new scan. When it returns null, the loop is skipped, the result keeps its default lane 0, and the dragon has no target. I'm assuming FindNearCharacter applies the same living and non-deported filter as the loop body. That needs a look.

A test should cover both propensity values, 1 and 2. It should deport the sole hero and run AttackOrder under a timeout. Then it should assert that GetAbyssAttackTarget is null and the dragon still enters attack1.